The challenge scripts do not agree on what the easier difficulty level is called. This whale fight checks ChallengeDifficulty.Normal. Other challenges check Easy, EASY, BABY or SIMPLE, and the story code uses its own names. The easier tier should have a single name, CASUAL, everywhere, so that every check refers to the same enum member. Until that happens the code does not compile cleanly against one definition, and the easy-mode tuning risks not applying. For the whale, that tuning is slower jumps, a longer suction window, a different activist spawn value, and lower ball, activist and jump caps at each health threshold.

In this challenge, every place that branches on the easier difficulty compares challengeDifficulty against ChallengeDifficulty.Normal. There are five such places. SetChallengeDifficulty sets whaleJumpSpeed to 2 and suctionTime to 7. SpawnActivist passes 23 instead of 9 as the last argument to SpawnPlayer. SetHealthBar picks reduced maxBalls, maxActivists and maxJumps in the hits > 150, hits > 100 and hits > 35 branches. The other challenges spell this same tier differently: G11 and G12 use Easy, G03 and G08 use EASY, G05 uses BABY through a Difficulty type, and G06 uses SIMPLE. The shared BaseChallenge.ChallengeDifficulty enum is being settled on CASUAL for the easy tier, so Normal will no longer name it here.

I'm replacing each Normal comparison with ChallengeDifficulty.CASUAL. I'm keeping the branch bodies exactly as they are, so the easy-mode numbers don't move. I'm also updating the two doc comments that say "normal difficulty" to say "casual". The alternative would be an alias member, or leaving Normal in place alongside CASUAL. Either would keep two names for one tier, and avoiding that is the whole point. The TransactionManager code also compared storyDifficulty against NORMAL for what is really the easy tier. That tells me "Normal" in this project meant easy, not a middle tier, so mapping it to CASUAL is a rename and not a change in behaviour.

I have to be careful that every Normal reference in this file meant the easy tier. It's worth a search beyond these five spots, since the file is long. I also need to check that PROFESSIONAL and the other members of the enum are untouched. G06 reads SIMPLE ? 9 : 23 while this file reads Normal ? 23 : 9. I'm not reconciling those here; they are separate challenges with their own values. Changing either would be a separate decision.

Other files need the same rename: the challenges above, AISingleplayerBeachtoy, and TransactionManager, where storyDifficulty is compared against BaseChallenge.ChallengeDifficulty. The enum definition itself has to carry CASUAL. A test should set the difficulty to CASUAL and assert whaleJumpSpeed == 2 and suctionTime == 7. It should also set hits above 150 and check that SetHealthBar yields maxBalls 2, maxActivists 2 and maxJumps 3. Finally, a non-CASUAL difficulty should not take those CASUAL branches.